The basket code no longer builds against the current domain models. Recalling a table order to fill the document's update date fails, and so does matching a product's card type by name. Without those, the basket cannot take over an existing table order or tell a package card from other card types. The basket should compile again and read the same data as before.

When a table order is recalled, the basket sets Update_User_Id and Update_Date from the first table movement. The update date is read from a KayitTarihi member. Later, while a product is added, the basket looks up its QProductCardType by comparing an Adi member with urun.KartTipi. Both member names probably no longer match the models. The movement's timestamp now seems to be KayitTarih, and the card type's name seems to be TurAdi. The file also imports Welroria.Domain.Model.Model.CustomerScreen. That namespace probably is not used here anymore, or has gone away, so I want to drop the import instead of keeping a dead reference.

The fix is to point both lookups at the current member names and keep the logic as it is. I don't want to add a compatibility alias on the models, because that would only hide the rename. Update_Date stays nullable and still takes the first movement's date. The card type lookup still falls back to null through FirstOrDefault when no name matches. I should check that no other use of KayitTarihi, Adi on product card types, or the CustomerScreen namespace remains in the other basket partials. A test should recall a table order and check Update_Date against the movement's timestamp. Another should add a package-type product and check that the matching card type is found.